The test methods in the level tests, and in the menu, ads-and-store and bike-selection test classes, all begin with a numbered prefix such as Job03_, Job12_ or Job21_. The numbers no longer carry any meaning a reader can use. They make names longer and bury the part that describes the behaviour. They also invite renumbering whenever tests move. Each test should be named only by the behaviour it checks, for example ThrottleAndBrakeDriveTheBike or LoseShowsThePanelAndPausesTheEngine. The bodies, attributes and coverage should stay exactly as they are.

Each test class here derives from World and uses xUnit Fact or Theory attributes. Every test method name begins with JobNN_ followed by a descriptive phrase. In this file the prefixes go Job03, Job04, then Job10 to Job18. The other test files fill in the rest, from Job01 to Job22. So the numbers form one sequence spread across several classes. A reader opening one file sees gaps and cannot tell what the numbers mean. The descriptive suffix already says what each test asserts, such as RiderFollowsTheBike or TrickTextGrowsShrinksAndHides.

The prefix adds nothing the test runner needs. xUnit does not run Facts in name order in any way these tests rely on, and every test except LeaderboardAndAchievementRequestsSetTheNativeFlags calls Start with a scene. The numbering was probably meant to track some list of jobs, but that link is not in the code. Keeping it means extra length in every test report line. It also means a new test has to be slotted into the sequence, or existing tests renumbered.

The plan is simply to drop the JobNN_ prefix from every method name and keep the rest of the name unchanged. I considered giving the tests fresh names, but the existing suffixes are already good sentence-style descriptions. Renaming only the prefix keeps the change easy to check and avoids any change in meaning. I also considered keeping the numbers as traits or comments, but nothing seems to depend on them, so I will leave them out entirely.

The same rename has to happen in every class that shares the sequence. That covers this level test class, AdsAndStoreTests, BikeSelectionTests and MenuTests. Otherwise half the suite would keep the old style. For StoreButtonsPlayTheSoundAndOpenThePage, a Theory with InlineData rows, only the method name changes. Its parameters and data rows stay the same. I still need to check whether anything refers to these tests by full name, such as a CI filter or a run-settings file. Those would silently match nothing after the rename. I also need to confirm that no two methods in a class end up with the same name once the prefix is gone. Since the suffixes are all distinct, they should not.

No new test is needed, because no behaviour changes. Checking the change means building the suite and seeing that it discovers the same number of tests as before, now without prefixes. The results should be unchanged. The bodies (Start, Wait, Trigger and the asserts) are untouched, so any difference in outcome would point to something relying on the old names.